The search filter for payment import runs builds its "initiated" date range with variable names that do not match what they hold. The From side is read from the INITIATEDON box but is called "InitiatedBy". The To side reuses the same "InitiatedBy" name for its date. That suggests a user or an initiator, not a timestamp, and it blurs which end of the range each block handles. Rename the locals so each one says which bound it carries. The filtering behaviour must stay exactly as it is. The aim is to make the range logic easy to read and hard to get wrong later.

Right now the method reads m_INITIATEDONEditBox into objInitiatedBy and converts it to dtmInitiatedBy. If that value is not NullDefault.DateTimeDefault, it adds a GreaterThanEqual operative on PaymentImportRun.InitiatedDateTime. It then reads m_INITIATEDTOEditBox into objInitiatedToBy and declares another local, also called dtmInitiatedBy, in a separate block. If that date has no time of day, it is pushed to the last tick of the day, and a LessThanEqual operative is added. The code works. The problem is the naming: "By" reads like a person, and the same date name on both bounds makes it easy to mix up which value goes into which comparison when someone edits this.

I will rename the From side to objInitiatedOn and dtmInitiatedOn, to match the INITIATEDON control. The To side becomes objInitiatedTo and dtmInitiatedTo, matching INITIATEDTO. I am not merging the two blocks into a helper, even though they look alike. The To side has its own end-of-day adjustment, and a shared helper would need a flag that hides that difference. A pure rename keeps the change easy to review. Every use of each local must change together: the null check, the default comparison, the TimeOfDay check, the AddDays(1).AddTicks(-1) assignment, and the value passed to IDOperativeByCommonID. If I miss one, it fails to compile, because each block's old local is out of scope in the other block. The other files that change alongside this one get the same kind of cleanup (a parameter rename and tidied region labels), so nothing else depends on these locals.

Tests should confirm that behaviour does not change. A From date alone gives one GreaterThanEqual operative. A plain To date gives a LessThanEqual bound at the day's last tick. A To value with a time keeps that time. Empty boxes add nothing.